Global settings for the extended connect screen duration (ExtendConnectScreenMS) and for suppressing CGP warnings (PreventCgpWarnings) can be assigned, but they never get saved to the settings store, so a fresh read loses them. The elevation check also wraps the current identity's token in a handle that it disposes itself, which it has no right to do. Both should be fixed.

The save routine writes each nullable setting that has a value: DisableDisconnectWarning, DisableICOFocusFix, PreventAlwaysOnTopWindowPopover, and likely others. _ExtendConnectScreenMS and _PreventCgpWarnings have no matching store.SetSetting call, so their values never reach the store. I want to follow the existing pattern exactly: write each one only when HasValue, under the name "ExtendConnectScreenMS" or "PreventCgpWarnings", so an unset value leaves whatever is already stored. The tests should set both, build a new GlobalSettings, check that 2500 and false read back, and also remove both values during setup.

In the elevation check, the code builds a SafeAccessTokenHandle from currentIdentity.Token inside a using. That handle then closes the raw token when disposed, but the token belongs to the identity. The identity's AccessToken property already gives a SafeAccessTokenHandle that the identity manages. I will pass that to GetTokenInformation without disposing it, and add a comment explaining who owns the handle.

Separately, the toolbar lookup opens the "user" key from LocalMachine, which needs a fix in its own file.